The save/load code in SaveLoadData carries redundant casts, such as casting the game status to object before serializing, the stream to Stream before deserializing, and null to GameStatus. These make the code harder to read. Remove this noise without changing how saving or loading behaves or what the save file contains.

The save path builds a GameStatus from saveGameStatusScript and serializes it with BinaryFormatter after casting it to object. The load path sets a GameStatusBinder on the formatter, casts the FileStream to Stream when deserializing, and returns null cast to GameStatus when no save is found. None of these casts does anything. Serialize already takes an object and FileStream is already a Stream, so both conversions happen implicitly. Null also converts to GameStatus as the declared return type. The cast of the deserialize result to GameStatus is a real downcast, so it has to stay. The binder setup before Deserialize and its comment also stay.

The same kind of tidying is going in elsewhere, for example the parenthesized grade strings in PlayerScript. Overload resolution for Serialize and Deserialize should pick the same methods either way, so the compiled behaviour should not change. A round-trip test (save, then load, then compare fields) is enough to confirm it, along with a check that loading with no save file returns null.